Asking for the fractional form of a decimal server price scale with many decimal places, for example 12, does not give the right base. The base for such a scale is larger than a 32-bit unsigned integer can hold. Callers need the real base, such as 1000000000000 for scale 12.

Today ScaleToFractional finds the decimal divisor for the scale in _decimalDivisors. It sets scaleFraction to 1 and sets scaleBase to Decimal.One divided by that divisor, cast to uint. For a scale with twelve decimal places that quotient is 10^12, far above the uint maximum. An explicit decimal-to-uint conversion throws OverflowException rather than wrapping, so high decimal scales probably fail outright. I could clamp the value or reject those scales, but that throws away real precision the server uses. Widening the scaleBase out parameter to ulong is the smallest fix. A ulong holds powers of ten up to 10^19. Whether any entry in _decimalDivisors goes past that still needs a look.

Changing an out parameter's type breaks every caller, so each call site has to declare its variable as ulong. Any arithmetic downstream that assumed a uint base needs the same check. The fractional branch keeps its current scaleFraction and scaleBase values. A test should call ScaleToFractional with scale 12 and check for a fraction of 1u and a base of 1000000000000ul.